The national-header insertion passes bare integers 1 and 2 as paragraph alignment codes, and elsewhere other Word enum values are hard-coded the same way. That makes the intent hard to read and easy to get wrong. Callers should use named alignment and case values, with the output left unchanged.

The header builder creates a list of Line rows: the national text and the motto centered, a rule under the motto, then the date line with a 6-point value. The alignment argument to Line.TextLine is a bare 1 for the first two rows and a bare 2 for the date. Those are Word's paragraph alignment codes, center and right, but nothing at the call site says so. CapitalizeParagraphStarts has the same habit, with a local const wdUpperCase = 1 used for Range.Case.

I am replacing the literals with shared named values, AlignCenter and AlignRight here and UpperCase there. They probably live in a common partial or base of the add-in class, so every feature uses one definition and no feature carries its own local copy. Keeping that local const would only repeat the pattern. The numbers must stay the same, center 1, right 2, uppercase 1, so the header layout and capitalization do not change. A test should check that the inserted national and motto paragraphs are centered, the date paragraph is right-aligned, and the first letters are still uppercased.